The completion checks in CallSyncProcess that decide when a sync run moves to its Step2, Step3 or Step4 handling are hard to read. The counters Counter.Files_Inserted, intTotalFilesTransferred and intErrorCount are wrapped in Convert calls, and the conversions are inconsistent: some go to Int32, others widen to Int64. Anyone maintaining this logic has to work out what the comparisons actually mean. I want these conditions to read plainly and to make the same branch decisions for realistic file counts, so that a later change to the sync-completion logic does not hide a mistake.

In the three else-if conditions in CallSyncProcess, the prepared and not-prepared counts from objPrepSet are converted with System.Convert.ToInt32. Counter.Files_Inserted also goes through ToInt32. intTotalFilesTransferred and intErrorCount each go through ToInt64, and the sum is taken in Int64. The objPrepSet properties probably need their conversion because their declared type isn't obviously numeric, so I'll leave those calls alone. The other three values are probably already integral fields. Their wrapping adds nothing except a mix of Int32 and Int64 that makes readers suspect a width problem that isn't there. I still need to check the declarations to confirm this.

I'll drop the Convert calls around Counter.Files_Inserted, intTotalFilesTransferred and intErrorCount and let C#'s normal numeric promotion handle each comparison. I'm not unifying everything into one helper, and I'm not converting objPrepSet's values differently. Those would be larger edits to logic that decides when transfer is considered finished, and this should stay a readability change.

There are a few edge cases to check. If Counter.Files_Inserted is a long, the old ToInt32 would have thrown on values beyond the Int32 range, while the new comparison simply promotes. That change is harmless. If intTotalFilesTransferred and intErrorCount are both int, their sum is now computed in Int32 rather than Int64. That only matters near the Int32 limit, which file counts won't realistically reach, but I should confirm the types first. If either value is a non-numeric type, the condition won't compile as written, so the build itself is the first check. The three conditions behind Step2, Step3 and Step4 must keep exactly the same operators: >= for the prepared-plus-not-prepared check, and == for the transferred and error checks.

A test should drive each of the three branches with representative counts and assert that the same step is selected as before. That includes the case where the not-prepared count makes the total exceed Files_Inserted, and the case where the error count is nonzero.